Several nested helper classes in the map code have numbered placeholder names like AppCommand__1, Runnable__1 and CheckBoxItem__1. These say nothing about what the classes do, so stack traces, debugging and reading the code are harder than needed. Each should get a name that states its purpose, with no change in behaviour.

In MapCommands, createOpenMapCommand builds a nested class called AppCommand__1. It passes helpInfo twice, once to the AppCommand base with Hidden visibility and once kept for execute, and it also passes the owning MapCommands. The name hides that this is the open-map command, and AppCommand__1 means little in a trace. I'm renaming it OpenMapCommand. That means changing the class declaration, its constructor and the single construction site in createOpenMapCommand. Fields, constructor parameters and the base call stay exactly as they are.

The same kind of rename goes into the sibling map files. LoadFinishedRunnable replaces MapPreloader's Runnable__1, PoisUpdatedListener replaces PoiDrawingPane's listener, ShowTourPoisCheckBox and MapNameCheckBox replace the two CheckBoxItem__1 classes, and FillTask replaces MapDeleterView's UITask__1. The classes are public nested types, so I still need to search the project for any outside reference to the old names before I drop them. This is purely a rename, so a test only has to show that createOpenMapCommand still returns a hidden command that carries the same helpInfo.